Several behaviours of the document model have no tests, so a regression in any of them would go unnoticed. They are: a failed save must surface to the caller; editing a numeric person column from the data table must reach the person's attribute without the row rewriting itself endlessly; photo data must still work when the Photos folder is missing; a rights holder with no matching person must have an empty name; closing a lot must reuse the first structure point; attribute-selected child text must read and write correctly; an empty enum attribute must read as the default; and building a node path must create only what is missing.

The existing test class already drives the document through helpers such as `App.Run`, `App.TempDir` and `OpenSite`. Each of these behaviours is a place where the model code is easy to break quietly. My aim is to fix their current contract in tests rather than change any production code. I still need to confirm in the project that each one behaves as I expect today, because these tests describe the wanted outcome.

For saving, what matters is that `CDocument.SaveDocument` does not swallow an error. A path to a folder that does not exist is a cheap, reliable way to force a failure. I use `ThrowsAny<Exception>` because the exact exception type depends on the I/O layer, and pinning it would make the test brittle. For the persons table, the risk is a feedback loop. A column change writes to the `Person` element, and that write probably raises another change on the row. So I add an int column named 人数, assuming the same column exists in DataDesigns.XML. I count `ColumnChanging` events and throw past 100, which turns a hang into a clear failure. Then I check that the attribute reads "2", which confirms the int is turned into text on its way to the attribute.

For photos, I open a `DocumentDirectory`, delete its Photos folder, and construct `CPhotoData`. `PhotoDirectory` should still be the combined path and there should be no exception. For `RightsHolderInfo`, I use a fresh `Guid` against an empty `CDocument`, so no person can match, and the name must come back as "" rather than null or an exception.

For `Lot.CheckClose`, I build a lot with two structure points with IDs 1 and 2. After closing, the third entry in `PointList` should be the point with ID 1. This pins that the lot closes on the first structure point and not on some newly created one. The attribute-selected helpers get a round trip: a RelatedDocument whose Name is 公図 is read through `GetTextElement`, then written through `SetTextElement`, and I check the element's own `InnerText` so the write really reaches it. In the same test, an empty LotType attribute read through `GetAttributeHelper<LotType>` must give `default(LotType)` and not fail to parse.

For `CreateXmlNode`, the path RegistrationCause/Cause on a bare Land must produce a typed `Cause`. That shows the element factory is used for the last step and the middle element is created along the way. Calling it again through a `CLand` wrapper must return the very node already selected, checked with `Assert.Same`, so a second call does not add a duplicate. A single-segment path, Notices, must give a `Notices`. Nothing outside the test file needs to change unless one of these assertions exposes a real fault.